The demo form's test only checks that the inbox title bar "xTitleBar1" has Dock set to Fill after switching to the calendar view. That does not show the layout actually works. The test should also check that dragging the splitter resizes the left pane while the inbox keeps filling the space to its right, right up to the form's edge.

After the second navigation button is clicked, the test confirms that the calendar title bar is parented to `bar` and that `mail` is detached. It then only asserts that "xTitleBar1" has DockStyle.Fill. A Fill dock can still produce a broken layout, for example if the splitter is docked against the wrong control or the z-order makes the inbox sit underneath `bar`. So a property check proves little. I would rather test what a user sees: moving the splitter really resizes the left pane, and the inbox starts at the splitter and runs to the client edge.

I keep this inside the existing test. I fetch "xTitleBar1" and "splitter1" through `Ui.Get`, set `SplitPosition` to 300, and then assert three things: `bar.Width` is 300, `inbox.Right` equals `form.ClientSize.Width`, and `inbox.Left` equals `splitter.Right`. The old Dock assertion becomes redundant and goes.

I still need to check that 300 fits within the splitter's minimum sizes at the form's default size. Otherwise `SplitPosition` may be clamped and the width check would fail.